Several test classes repeat the same boilerplate. Three turn tests each start the program, set a custom turn limit, enter a match, put the limit back to 20, tap "TapToStart" and wait. Three places (a turn test, the record tests and the attack tests) copy the same loop that bombs every cell of the first few enemy ships and lets the computer play in between. The copies can drift apart, and they hide what each test is actually about. The tests should read as short scenarios built on shared helpers, and their behaviour should not change.

Right now each turn test in TurnTests runs the whole setup inline. It calls Play.StartProgram, sets GameCanvas.turnLimit to the wanted value (70, 2 or 1), calls Play.EnterMatch (with SceneManager.Mode.Battle in one case) and resets turnLimit to 20. Then it taps "TapToStart" and waits 4 seconds. The music test, RecordTests and AttackTests each build a list of target cells from Play.Ship(2, t) for the first N ships. They walk that list and call Play.ComputerTurn whenever the state is WaitSwapPlayer before each Play.FireAt. The only difference between the copies is N: 4 in the music test, 5 elsewhere.

I'll move both patterns into the static Play class. One helper takes the turn count and an optional mode that defaults to Single, does the full start sequence and returns the SceneManager. The other takes the ship count, gets the scene through SceneManager.GetInstance() and runs the bombing loop. A single shared fixture or base class is the other route. I'm not taking it, because the tests already lean on Play helpers like StartPlaying and ComputerTurn, and because turn count and mode vary from test to test. The order has to stay exactly as it is: turnLimit is set before EnterMatch and put back to 20 right after. If that order shifts, the custom limit would probably never reach the match, or it would leak into later tests. The bombing helper has to use the same scene the test holds, so I'm assuming GetInstance returns the instance that StartPlaying set up.

The Mode default must match what the old EnterMatch call used when no mode was passed. I'm assuming that is Single, and that still needs a check. There are no new behaviours, so the existing assertions are the safety net. The draw, win, GameEnd and music assertions should all still pass. While I'm in the tests, I'll also switch one OptionTests count-equals-zero check to Assert.Empty.